On the dancer cards screen, the mojo counter keeps showing the old profile's value after a new card is created or a different profile is selected. The counter should show the mojo belonging to whichever card is current: zero for a new card, the stored value for a switched one.

When a new profile is created, the manager stores the fresh gameData under selectedProfileId, saves the selected key to PlayerPrefs and calls UpdateState. ChangeSelectedProfileId sets the key, looks up gameData with TryGetValue and also calls UpdateState. Neither one pushes the data to the IDataPersistance objects, so MojoCounter keeps whatever it loaded earlier. I could have each UI element poll the manager, but the existing pattern is LoadData on every object returned by FindAllDataPersistanceObjects. So after UpdateState in both paths I run that same loop. When switching, TryGetValue can leave gameData null for an unknown or empty id, so I only load when gameData is non-null rather than handing objects a null.

The test starts from a profile with mojo 50 and opens the cards. It creates a new card named Bo and checks that the counter reads "0". It then switches back to profile1 through ChangeSelectedProfileId and checks for "50". Together these cover both paths.